The referral workflow test checks too little at two points. When a clinical triage completes, it confirms only the state and the eligibility answer, not that the triage is flagged as finalised. When an assessment starts from a triage, it checks state and consents but not whether the referral's id reaches the assessment or whether triage answers are carried across. Either step could regress without the test failing. The test should pin down both: the finalise-triage answer is "Yes" after completion, and a populated assessment carries the referral id and copied triage answers.

Right now, after `CompleteTriageAsync` succeeds with a "Clinical" recommendation, the test asserts a tuple of `referral.State` and the `client_AssessmentEligibilityTriage` answer. It never looks at `global_FinaliseTriage_Bln`, which probably marks the triage as finalised. The simplest fix is to widen that tuple to three items and expect "Yes" for the flag. Keeping one tuple assert matches how the file already groups related expectations, so a failure shows all three values together.

For the commence step, the test calls `CommenceAssessmentAsync` with `populateFromTriage: true`, then reloads through `GetAsync` and checks state, status and consents. Nothing there proves that the population happened. I'll set a triage answer, `triage_LivesAlone`, to "Yes" before the call. Afterwards I'll assert two things: the answer titled "Referral.ID" equals `referral.Id`, and `client_LivesAlone` is "Yes". Setting the triage answer to a known value first matters. Otherwise the copied value might be empty or left over from earlier, and the check would prove nothing.

I'll read these from the in-memory `referral` right after the call, not from `stored`. That keeps the check about what the service does to the model it is given. Whether the values survive the round trip through the store is a separate question I'm not testing here. The id is looked up by question title via `GetAnswerByQuestionTitle`, not by an answer key. That probably mirrors how the service finds it, and is worth confirming. The assert also compares `referral.Id` with the answer value directly, so their types need to match. No production code changes. This only tightens the test.